Several names in the game's UI and save code are misspelled or inconsistent: the save icon component does not follow the CUGui naming of the other UI helpers, and the save helpers and fields have typos ("UT8", "Childk", "Rane"). Fix these names so the code reads correctly and stays searchable, while save-file behaviour stays exactly as it is.

The save icon component is called CGuSaveIcon, while its siblings use the CUGui prefix (CUGuiFadeHelper, CUGuiClippingMask, CUGuiObjectSwitcher). The save code has typos too: CSaveHelper's StringToUT8Bytes and UT8BytesToString, the ChildkDataEnd marker array, and a local named nameRane in GetChildDatas. These are pure renames. The byte values of ChildDataEnd and the UTF8 encoding calls stay the same, so files already on disk still parse the same way. Only the names change.

The widget test builds its scene from a type-name string. SceneObjects.Build probably looks components up by name, so the compiler will not catch this reference. I have to change "Save:Image,CGuSaveIcon" to CUGuiSaveIcon in that string by hand. Any prefab or scene that references the script probably keeps working if the script's asset identity is preserved, but that still needs checking. I also need to search for other callers of the old helper names. The existing test should then show that the renamed icon component still resolves and attaches beside its required Image.